The yaw motion effect always drives the platform's yaw axis, and it always asks the active geometry directly whether continuous yaw is available and enabled. That makes it impossible to reuse the effect's logic in a variant that targets a different axis or decides continuous-yaw capability another way. The pitch effect has the same fixed-axis problem. The effect's output, its smoothing resets and its last-output bookkeeping should all follow whatever axis and capability answer a specialized effect chooses. Default behaviour must not change.

Today the yaw effect mentions MotionAxis.YawDegrees in five places. It uses it when resetting smoothing on a switch between unlimited and bounded mode, which happens in both branches. It also uses it in the unsmoothed continuous component, in the smoothed bounded component, and in the post-processing lookup that stores lastYaw from the final output values. Capability comes from geometry.HasContinuousYaw() and geometry.IsContinuousYawEnabled(), read every frame and mirrored into Settings so the UI follows. Because all of this is hard-wired, a subclass cannot point the effect at another axis or substitute its own idea of whether continuous yaw applies.

I want overridable seams in the base class rather than duplicating the effect. I'll add a protected virtual that returns the yaw axis, defaulting to MotionAxis.YawDegrees. I'll add two protected virtuals wrapping the geometry capability calls, defaulting to the current calls. An alternative would be a constructor parameter or a settings field for the axis. But a settings field leaks into serialization and UI. A constructor argument doesn't help with the capability checks, which need the per-frame geometry. Virtual methods keep one pattern for all three. I'll do the same for the pitch effect with a GetPitchAxis virtual used in its component.

The main consistency risk is the axis used across the frame. ResetSmoothing and the emitted component must name the same axis, or the reseeded smoothing state attaches to an axis the effect never writes, and the next bounded frame jumps. The post-processing lookup matters just as much. If it kept filtering on YawDegrees while a subclass emits a different axis, FirstOrDefault would find nothing and lastYaw would silently fall to 0. Every later mode switch would then reseed ContinuousYawTracker from zero. So every YawDegrees reference in the effect goes through the virtual, including the lambda in the output post-processing. The capability overrides still feed Settings.HasContinuousYaw and Settings.IsContinuousYawEnabled, so the UI reflects the subclass's answer and not the geometry's raw one. That is intended.

Other parts are moving alongside this. Geometry now reports per-axis maximums, and the YawVR bypass geometry exposes its yaw, pitch and roll limits. The axis attribute is being reshaped. I should check that any subclass overriding these hooks targets an axis whose attribute marks it as usable for output. Whether MotionGeometryBase dropping its generic interface affects how effects receive IMotionGeometry probably needs a look too, though the hooks take the non-generic IMotionGeometry already.

Tests should pin default behaviour. With no overrides, components still carry YawDegrees and pitch still carries PitchDegrees, and negation and smoothing flags are unchanged. A test subclass that overrides the axis should find every yielded component on that axis, and lastYaw should come from that axis's output value. I can check this with a mode toggle, where the tracker reseeds from the stored value rather than 0. Overriding the capability hooks to false should force the bounded, smoothed path even when the geometry reports continuous yaw, and Settings should reflect false.